Several game data classes, including the unit modifier list, each carry their own near-identical copy of the same boilerplate. Each has a logging dump at several depths, XML to/from string conversion, file read/write helpers, a class-name constant and a private logger. This repeated code clutters the classes and drags in file I/O and logging dependencies they don't otherwise need. Any fix to the pattern has to be made in every copy. The unit modifier list should hold only its data and list behaviour, and its XML serialization through the standard serializer should keep working.

Today UnitModifierList contains a family of members unrelated to managing modifiers. Logit builds a string with LogitDetailToString and hands it to an NLog logger. LogitDetailToString returns an empty string unless the logger is enabled for the requested level. At SCALAR depth it returns a single header line. At the other depths it walks mTheList, giving either one ToString line per item or each item's own LogitToString block. ToXML and FromXML wrap an XmlSerializer for the class's own type. FromXML returns null for null or empty text and logs and rethrows on errors. WriteFile and ReadFile push that XML to and from disk, and ReadFile copies the result in with Set. On top of that there is a public static CLASS_NAME and a private static logger.

None of this is specific to modifiers. TechDefList, TechDefItem and PlayerItem carry the same shapes, with the type name, header text and some details changed. That is the real problem: the code is copied rather than shared. The copies have also drifted. UnitModifierList's LIST_ONLY case prints item ToString lines, while TechDefList steps each item down one depth. That drift is what copied boilerplate tends to produce.

I'm deleting these members from UnitModifierList outright. The alternative the code points toward is a generic base or helper parameterised on the type, since ToXML and FromXML differ only in typeof. I'll keep that in mind if a caller still needs per-list XML persistence. But keeping eight members per class just because they exist isn't justified. Once they're gone, System.IO, System.Text and NLog are no longer needed here, so those usings go too. System.Xml.Serialization stays, because the class probably still relies on serialization attributes and must still round-trip when serialized from outside.

There are a few edge cases to think through. ReadFile had a quiet behaviour: an empty file made FromXML return null, Set then threw, and the method reported false. Any caller depending on that false-on-empty result needs a look before the method disappears. CLASS_NAME is public, so something outside the class may reference it. I also need to make sure nothing left in the class, such as ToString or Set, still touches logger, or the build will break. The nested call into each item's LogitToString goes away with the list's dump. Whether the item type keeps that method is a separate question, and it probably gets the same treatment.

Other files need matching edits, and I'll do the sibling classes in the same pass. TechDefList and TechDefItem lose the same set of members. PlayerItem loses Logit and the XML and file helpers but keeps its LogitDetailToString for now, so it keeps System.Text. After that, I need to search the whole project for calls to Logit, LogitDetailToString, ToXML, FromXML, WriteFile, ReadFile and CLASS_NAME on any of these types. Those call sites either get removed or get pointed at whatever common mechanism the project settles on.

The main thing a test should pin down is that a UnitModifierList holding several modifiers and a non-default current index still survives an XmlSerializer round trip with its items and index intact. That shows the serializer-facing shape didn't change. Beyond that, a clean build of the whole solution is the real check that no caller still reaches for a removed member or the removed constant.